The player info popup currently offers only a VIP button. It shows nothing about the player: no name, level, tag, XP, energy or VIP progress. The header also has no countdown for energy refill. Players expect this popup to summarise their profile and VIP standing, including the daily purchase limits at their VIP level. They also want to see how long until campaign energy refills, both on the popup and in the header. A timer should count only while energy is below its cap.

Today the resource registered for Popups/PlayerInfoPopup builds a bare PlayerInfoPopupController with a single VipButton wired to OnVipPoints. The Common/Header resource wires the cash and energy buttons but no timers. I plan to put a GamerModel on the popup and bind the existing gamer views to it: nickname, level, ID, tag, the XP bar with its text, credits, and both energies. The VIP section gets a child panel holding a VIPLevelModel, which I assign to the gamer's _vipLevel. On that panel go the level, the bar, the next level and the points to it, plus the per-day purchase limit views. GamerVIPPointMaxView swaps the next-level pieces for a MAX label at the top level. The energy timers go into one shared helper, EnergyTimers, so the header (with its own GamerModel) and the popup are wired the same way rather than duplicated.

The test should fix the whole set of values. The player sits at 150 VIP points, which is VIP 1 of 3, with 150/500 on the bar, VIP 2 next and 350 points to go. With five campaign energy spent, energy reads 26/31. Next-point and full timers sit just under 00:05 and 00:25, and I match them by prefix because time passes during the run. Arena energy is full at 6/6, so its timer must read 00:00:00. The test also checks that opening the popup leaves campaign energy at 26, so nothing is spent.